Each time a goon's animation `Start` coroutine runs again, its idle animation speed takes on a fresh random offset on top of the previous ones, so idle speed drifts further with every restart. Also, if the run or walk animation speed is negative, the cached speeds come out negative. Each goon should keep a single idle speed variation around its base speed, and the cached speeds should be positive magnitudes.

Right now `Start` adds `Random.Range(-.2f, .2f)` straight onto `goon.anim[anim_idle].normalizedSpeed`. If `Start` runs more than once on the same component, which is probably the case when the coroutine is restarted, the offsets add up and idle speed wanders without limit. I'll keep the current offset in a field, `idleSpeedOffset`, and subtract it before picking and applying a new one. That keeps the net deviation within ±0.2 of the base speed. The field starts at zero, so the first run behaves as it does today. Fixing a base speed once somewhere else would also work, but it needs more wiring than reverting our own contribution.

`cachedRunSpeed` and `cachedWalkSpeed` are read from `speed`, which can be negative if an animation is set to play backwards. The later speed logic, with `minWalkSpeed` and `minRunSpeed`, probably expects magnitudes, so I take `Mathf.Abs`. A test should run `Start` repeatedly and check that idle speed stays within 0.2 of its original value, and check that negative clip speeds give positive cached values.